Tests built on EngineTest only catch exceptions or errors written to Host.log when each one remembers to assert on it. Every class rolls its own check, the checks disagree, and tests that forget miss faults. Every engine test should fail on a logged exception or error, uniformly, without per-test boilerplate.

Today each test class carries its own helper or inline assertion over Host.log. WaveTests and MonsterTowerTests have a NoExceptions that matches lines starting with "Exception". PlayerControlTests, MatchStartTests and TutorialTests define Faults for "Exception: " or "Error: ". ReinforcementScene exposes Errors, AIPlayerTests has Logged, and CapturePointTests and MonsterTargetTests inline the check. So "Error: " lines slip through half the suites, and any test without the trailing assertion, including some I see here, checks nothing.

I'll do the check once, probably in EngineTest's teardown, over both prefixes, and drop every local copy and call. Teardown runs after the test body, so a test that already failed an earlier assertion still reports that failure. The shared failure message should list the first offending lines, as AIPlayerTests did, so it stays useful. Any test that deliberately provokes an error would then fail, so those still need a look. A test should pin down that a logged "Error: " line alone fails a test that asserts nothing about the log.